Successful writes in the data layer report `return_code` 0, while failures already use HTTP-style numbers such as 404 for a missing record. A caller cannot treat the code as a status without special-casing 0. Writes that succeed should report 200, so success and failure share one numbering. This covers inserts, updates, deletes, cancellations, file saves and similar calls across orders, guides, service orders, items, history and transactions. Failure codes and `return_id` must not change. The integration tests for orders and service orders still expect 0 on success and need to expect 200 instead.

In this test file the helpers and facts check most successful writes the same way: `Assert.Equal(0, r.return_code)`. That covers `Pedido` saves through `NovoPedido`, `OrdemServico` and `OrdemServicoItem` saves, `PedidoGuia.SaveGuia`, `SaveHistorico` and `SaveToxicologico`, `Pedido.Update` and `UpdateExame`, `CancelarServico`, `SaveArquivo`, `DeleteArquivo`, `PedidoTransacao` saves including the refund update, and `OrdemServicoItemHistorico` saves. The same file already expects 404 when `CancelarServico` gets an id that does not exist. So failures use HTTP-like numbers and success is the only case reported as 0.

The fix is to make successful writes return 200. The write paths probably set `return_code` in shared code or in the stored procedures, and that code has to change. It is not something this file can fix. I still need to check exactly where the success value comes from, so that every write call reports 200 and not only some of them.

These tests are the contract that has to follow the new value. The other way to handle it would be to assert "not an error", for example `return_code < 400`, or to add a success helper. I prefer the exact value 200. It pins the new behaviour precisely and catches a path that still returns 0 after the change. It also keeps each assertion in the file's existing style of comparing exact values.

Some checks need care. A few compare `return_code` together with `return_id` in one array. Examples are the two transaction saves checked as a pair and the refund, where `return_id` must equal the original transaction's id. In those arrays only the code element moves to 200; the id part stays as it is. `CancelarServico` and `DeleteArquivo` are checked inline. They need 200 as well, because they are writes that succeed. The expected 404 for the unknown `cd_pedido_os_servico` stays unchanged, since failure codes are outside this task. Nothing that reads data back after a write changes either. The follow-up `Select` and `SelectKey` assertions still prove the write took effect.

Other test suites need the same update: the employee and biometrics tests, the user and subscription tests, and the product and offer tests. In those, successful `Save`, `SaveImagem` and `SolicitaRecuperarSenha` results now expect 200. Codes such as 114 for a wrong current password and 404 for a missing user keep their values. `Login` is still expected to return 0, so I am leaving login alone and not changing every zero across the suites. Any application code that compares a result with 0 to detect success, such as controllers or API handlers, probably needs to switch to 200 too. I have to search for those checks, because a missed one would report a success as a failure.

After the change, the tests should establish that every write path used here returns exactly 200 on success and that `return_id` still holds the new or affected key. They should also show that the refund update returns the id of the transaction it changed and that the missing-record case still returns 404. Running the whole suite against the database will show whether any write path still reports 0.